Several data-building methods in this DBCtrl class declare local variables that are never read, such as copies of the year argument and placeholder strings like strBmi, strYear and strLTC. Some also assign a value to strSao that is overwritten or never used. These produce compiler warnings about values assigned but never used, and they make the methods harder to read because they suggest logic that does not exist. I want the dead locals and dead assignments gone, so the warnings clear and the code says only what it does. The data tables and strings these methods return must not change.

Most affected methods start by copying their year argument into a local (year from _year, or from _curYear in one method) and then never touch it. Every later use goes through Convert.ToInt32(_year) or Convert.ToInt32(_curYear) to build YEAR or CSql. Two methods also declare empty strings (strBmi and strYear in one, strLTC and strYear in another) that are never read. These are probably the sources of the "assigned but never used" warnings. Removing them cannot change behaviour, since nothing reads them.

The strSao assignments need more care than the unused locals. In one method, strSao is set to an empty string just before the check on tb_SAMData.DefaultView.Count. That is a plain assignment, not a declaration, so strSao is declared earlier in that method or somewhere else. Before I remove it, I need to confirm that it is a local that is already empty at that point, or that every path writes to it before reading it. If strSao turns out to be a field, or if any code reads it before the next write, then dropping the reset would change what later code sees.

In the method that the existing comment describes as always returning an empty string, strSao is declared as empty and then immediately set to "13". I need to check that strSao is overwritten before any read, or is not read at all, before I drop the "13". If any branch reads it first, the value matters and the assignment stays.

I could silence the warnings with a pragma or by discarding the values, but that keeps misleading code in place, so deleting is better. I am leaving the method signatures and parameters alone, because callers depend on them, and I am not touching the RowFilter and Sort logic. Because the methods already convert the raw argument directly, invalid year input still fails exactly where it did before. The test to pin down is a before-and-after comparison: for a fixed tb_SAMData and a fixed year and month, each method should return the same DataTable rows and columns and the same strings as it does now. The build should also show fewer warnings for these methods.